With the order option "Neu" selected, a customer that already exists in Selectline is inserted again but reuses the customer number read from the database. That produces a second customer record under an existing number. Under "Neu", every inserted customer should get a freshly computed number.

Right now the next customer number is computed only when kundenVorhanden == 0. The insert branch further down treats a found customer differently under Settings.BestellungsOptionenNeu: it inserts it again, but with the number that was read from the database. The comment says exactly that. So "Neu" duplicates the number instead of creating a distinct customer. I widen the condition on the number-computation block to kundenVorhanden == 0 || Settings.BestellungsOptionenNeu. A found customer under Neu then goes through the same numbering path as a missing one. I also update the comment so it says Neu gets a new number too.

Ueberschreiben and the default branch don't enter that block, so they keep the stored number. The block's own comment warns that MAX over a text column compares strings, so "K9" ranks above "K10". That caveat now applies to Neu as well, and I'm not fixing it here. A test should check three things. A found customer under Neu is inserted with a number different from the existing one. A missing customer still gets the computed number. Ueberschreiben still updates in place under the original number.